The number-abbreviation helper in First is written in a roundabout way. Every magnitude band (K, M, B, T, q, Q, and the plain fallback) builds its string into a throwaway local and then returns that local on the next line. The same pattern shows up in the matching helpers in Country. The code should read as simply as possible so later edits are easy to review. Output must stay exactly the same: the thresholds, the format patterns, the en-US decimal point and the suffixes must not change.

The method in First takes a long x and picks a band by range: 1000 up to but not including 1000000, then up to 1e9, and so on to 1e18 and above. It divides into a float `a`, formats it with en-US culture so the separator is always a dot, and appends a suffix. The K and M bands use "#.#". B, T, q and Q use "0.0". Below 1000 it returns x.ToString(). Each branch assigns the result to a local `txt` and returns it straight away. That variable does nothing, and it makes seven short branches longer than they need to be.

I'm going to return the expression directly in every branch and keep `float a` as its own declaration. I could fold the division into the ToString call, but keeping `a` leaves the scaling step readable and matches how the Country versions keep `a`. I also considered a table-driven rewrite that loops over thresholds and suffixes. That is a bigger behavioural risk because the format strings differ between bands, and this is meant to be a pure tidy-up. Country's rounding and formatting helpers get the same treatment so the two files stay consistent.

Nothing observable should change. The comparisons, divisors (1000, 1000000, 1e9f, 1e12f, 1e15f, 1e18f), format strings and suffixes all stay as they are. Existing quirks of "#.#" are left alone, for example a value that formats without a fractional digit. A regression test should feed boundary values such as 999, 1000, 999999, 1000000, 1e9 and 1e18 under a non-English current culture. It should confirm the strings are identical to what the current code produces, including the dot separator and the correct suffix.